In the endpoint-parsing code, the local holding the result of a host-name lookup is called `dv`, which says nothing about what it holds. The same cryptic name appears in both the explicit-port and default-port branches, making them harder to read. Give it a descriptive name without changing behaviour.

Both branches follow the same logic. If `ep[0]` does not parse as an IP address, they call GetIPEndPointFromHostName with the host and port and store the result in `dv`. If it is non-null they take its Address, and otherwise they fall back to IPAddress.Loopback. One branch uses the parsed port and the other uses `defaultport`. The name `dv` is unclear, and a reader has to check the call to learn that it is an endpoint.

I'll rename it to `hostEndPoint` in both places. That matches the method it comes from and describes the value. Each declaration is scoped to its own block, so using the same name twice causes no clash. I'm deliberately not merging the two copies into a shared helper, even though they invite it, because this is a readability rename. Behaviour has to stay identical: the null check, the loopback fallback and the port values stay as they are. No test changes are needed. Existing tests of host resolution and of the loopback fallback should keep passing.